The date-dimension builder has small pieces of clutter that make it harder to maintain. It declares a table variable as null and then assigns it on the next line, and it passes a redundant type argument to ToList. It also hardcodes the "Day_Id" column name in AddDateBasedLevel when a named value exists for it. I want these cleaned up with no change to behavior, so the column name lives in one place.

In the level loop, `IDataTableInfo table` starts as null and is then set from `dataTables.Find(...)` on the next line, so the null starts are dead. I am folding them into one declaration with the Find result. `hieInfo.LevelRefs.ToList<ILevelRefInfo>()` spells out a type argument that the compiler can infer. I am dropping it as long as the inferred element type is `ILevelRefInfo`, which the `List<ILevelRefInfo>` target needs anyway. The other builder file has the same null-then-assign pattern and doubled parentheses around `!string.IsNullOrEmpty(levelRefInfo.ForeignKey)`, and `LevelRefInfoCompare.Compare` copies each Index into a redundant local before subtracting. I am tidying those alongside this file so the style stays consistent.

The only change here that could alter behavior is replacing the literal "Day_Id" in `AddDateBasedLevel` with `REGISTERLEVEL_DAYBASEDID`. I still need to confirm that this constant's value is exactly "Day_Id". If it isn't, the generated column name changes and queries or foreign keys that expect Day_Id break. A test should build a date dimension and assert that the day-based level table gets an Int32 column with the same name as before. It should also check that the level refs still sort by Index.